Calling Add on the weekly-off service for an employee and off day that already has an entry should update that entry, for example its AfterDays, rather than create a duplicate. The tests need to pin this down so repeated saves from the UI cannot pile up duplicate weekly-off rows.

The existing test adds two off days for employee a and one (off day 6) for employee b. It then calls Remove(a.Id) and checks that only b's record survives. It says nothing about what happens when the same employee and off day pair is added again. A second Add for b with OffDayId 6 and a different AfterDays is the real case. The wanted result is that the pair acts as the key and the existing row takes the new value.

I will extend this test rather than write a new one, because the setup is already in place, and I will rename it to reflect the upsert. After re-adding b/6 with AfterDays 2, the list ordered by Id should hold three rows with AfterDays 0, 0 and 2, not four. The final assertion after removing a still expects keptOff.Id, which confirms the update happens in place and keeps the original Id. The service's Add probably needs a look to make sure it matches on EmployeeId and OffDayId before inserting.